The helper that looks up a UI element by id in the test pages is currently visible to the whole test assembly, although it only exists to serve this test class. It should be confined to that class so the shared test surface stays small and deliberate.

Right now Find<T> is internal. It runs on HeadlessForms, walks DemoDevice.Descendants(root), takes the BindingContext of each BindableObject, and returns the first UiElement of type T whose Id matches. OpenInput is built on it. The neighbouring helpers, such as Enter, are internal on purpose, but Find is a lower-level lookup. Exposing it invites other test classes to walk the visual tree themselves instead of going through the page-opening helpers. I want to make it private and leave its behaviour untouched.

The risk is callers outside this class. I still need to search the test assembly for uses of Find, and the build will flag any that remain. Alongside this, ApplicationAssiApplicationViewModel stops raising PropertyChanged for AppInfoList from CreateViewForUiElements. Any test that inspected that page through Find from elsewhere probably needs a look. No new test is needed, because nothing observable changes in Find. A clean build and the existing tests passing are the check.